This print path no longer fits the current order-editing API. The guest bill is still printed through a shared order editor that takes the order and credentials on each call, and the kitchen print call uses an outdated argument order. The wanted outcome is that kitchen items and guest bills print as before, using the per-order editor approach the loyalty code has already moved to.

This code prints kitchen items through PluginContext.Operations.PrintOrderItems, but only when productsToPrint is non-empty. It then prints the guest bill by resolving IOrderEditor from Program.Services and calling PrintGuestBill with a PluginOrder wrapping finalOrder plus the credentials. Elsewhere, the loyalty systems now take IOrderEditorFactory and build an editor per order with Create(order, credentials). That editor's methods then run without repeating the order or the credentials, so the shared-editor call here no longer matches. The PrintOrderItems call also has to match the new parameter order: order, products, then credentials.

I am keeping the service-locator lookup through Program.Services instead of injecting the factory. Moving to constructor injection would widen this change for no gain. The guest bill must still print whether or not kitchen items printed, and the empty-list guard stays as it is. A test should check both points: printing is skipped when productsToPrint is empty, and the bill still prints in that case.